When a price change file is imported for a store that does not yet hold the model's articles, only one size per record is kept and the other sizes of the model get no price change lines. Every size listed in the file should produce its own line, even when that store has no article for it yet, so that no size is silently lost.

In AddTaille, sizes are stored in ligneRec.Tailles keyed by No_Article. For a store with no article yet, No_Article is probably the empty string. Every size of the model then lands on the same key. The first one is added, and each later one takes the else branch. That branch ignores the repeat and reports it only when CrontroleTaille is off. So a model with several sizes ends up with just one detail line for that store. The fenroLix counterpart shows the same fault with a null key.

Dropping the uniqueness check is not an option, because a real repeated article should still be caught. Instead I want a key that stays the article number when one exists and otherwise falls back to the size number, with a "T" prefix so it cannot clash with an article number. The prefixed key has to be used both for the ContainsKey lookup and for the later Tailles.Add, which sits behind the nbModifs or ForceLeBonDeChangementDePrix check. Any other code that reads Tailles by key still needs a look. The test should import two barcodes of the same model into a store that has no articles and check for two detmvt rows.